When an online project without a work area loads its attributes on a background thread, the results are marshalled back through ProjectAttrSourceWindow's Dispatcher. That breaks or throws if the window hasn't been set yet. Attribute loading should work whether or not that window is assigned.

In this path I set AttributesAreLoading, start a task that reads reader.Attributes, and in the continuation call ProjectAttrSourceWindow.Dispatcher.Invoke to add each attribute to the bound collection. The comment even warns that the window must be set before this runs. That is a hidden ordering dependency. If the window is null, the continuation probably faults with a null reference inside the task, and the UI stays in the loading state. All the code really needs is the UI thread's dispatcher. This method runs on the calling UI thread, so I can capture Dispatcher.CurrentDispatcher into a local before starting the task and invoke on that.

It has to be captured before StartNew. Reading CurrentDispatcher inside the continuation would return a dispatcher for a thread-pool thread, which never pumps messages. One assumption is that the caller really is the UI thread. If this is ever called from a non-UI thread, the captured dispatcher won't pump, so callers still need a look. The comment gets updated to match.

A test should run this load from a dispatcher thread with ProjectAttrSourceWindow left unset. It should check that the attributes arrive in the collection and that the collection changes only on that thread.